The generated Ebx classes each write the FNV-1 seed and prime into GetHashCode as raw literals. The forms differ: -2128831035, an unchecked cast of 2166136261, 16777619, 0x1000193. This is hard to read and easy to mistype. Every class should use one shared, named definition of these constants.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in asset, contentId, text, adUnitId and finally Data. Across the Ebx classes the same seed is also written as (int)2166136261 and (int)2166136261u, and the prime as 0x1000193. These are the same bit patterns spelled different ways, and a typo in any one of them would quietly change a hash. I want to refer to a shared FNV1Hash.Init and FNV1Hash.Prime instead. They should be int constants, so the existing int arithmetic and any surrounding unchecked blocks behave exactly as before.

I am changing only the literals. The field order, the ordinary multiply before WorldSize in the terrain class, and the reference-based list hashing all stay as they are, so every hash value is unchanged. Init must equal unchecked((int)2166136261), and Prime must be 16777619. A test should compare each class's GetHashCode against a value computed with the old literals, to confirm nothing drifted. The other generated types need the same substitution.